When the settings file is read-only, access is denied, or it holds malformed XML, saving local settings throws. When the Session finalizer runs the save, that exception escapes on the finalizer thread and can take the process down. These failures should be logged instead, like the save errors already handled.

Today the ~Session finalizer calls _SaveLocalSettings(_settingsPath) with no protection. Its own comment admits that any exception outside the two types the method catches surfaces on the finalizer thread. An exception escaping a finalizer usually ends the process, at an unpredictable moment. A denied or read-only file raises UnauthorizedAccessException, and a corrupt settings file probably raises XmlException. Neither appears to be handled inside the method.

I add an XmlException catch inside _SaveLocalSettings. It mirrors the existing handler: it logs through LogTracer.WriteException("SaveLocalSettings->", ex) and sets needSave = false, so a bad file does not keep triggering retries. I catch UnauthorizedAccessException only in the finalizer, not inside the method. Other callers probably want to see that error and react to it, but the finalizer has nobody to report to, so it just logs. I also update the comment.

Tests should check that finalizing a Session whose settings file is read-only logs the error instead of throwing. They should also check that a malformed settings file is logged and leaves needSave false.